The fax section of the device default-properties GUI links panels to settings through bare integer property IDs such as 6154, 6153, 6152, 6151 and 6219. They appear in the panel Tag setup, in the rendering branches, and in the step that wraps the value back into a list. The same IDs repeat in several places and nothing ties them together by name, so a reader can't tell which setting each one means. A typo would also go unnoticed. This section should refer to these properties by meaningful names, the way the sibling sections are being updated, and its behaviour should stay exactly as it is.

Right now the fax section puts raw numbers into the Tag of each panel. pnlLocalFaxName gets 6154, pnlLocalFaxNumber 6153, pnlLocalFaxId 6152 and pnlFaxLine 6151. pnlLocalFaxSubname gets 6219, but only when LocaleChecker.IsJapanChineseKorean is true. RenderPropertyValue then compares property.PropertyID against those same literals. 6154 and 6219 set up the name and subname checkers and call RenderNameValues. 6153 and 6151 unwrap the first list element. Near the end of the file, 6153 and 6151 turn up again to wrap the single value back into a one-item ArrayList. Every number except 6152 is written more than once, and a mismatch between the Tag and the render or wrap check would break the panel without any error.

I'll swap every literal for the named constant on UIProperty: FAX_LOCALNAME, FAX_LOCALNUMBER, FAX_LOCALID, FAX_LINE and FAX_LOCALSUBNAME. Other sections are moving the same way, for example PRN_*, SCN_*, MT_DUPLEX and FAX_REJECTNUMBER, so this keeps the whole GUI on one vocabulary. I could add private constants inside this class instead, but that would split the definitions across classes. Shared constants also make it easier to find every use of a property ID.

The main risk is a constant whose value differs from the literal it replaces. I need to confirm that each UIProperty member equals the old number: FAX_LOCALNAME 6154, FAX_LOCALNUMBER 6153, FAX_LOCALID 6152, FAX_LINE 6151 and FAX_LOCALSUBNAME 6219. The constants also need a type that still compares cleanly with PropertyID and that boxes into Tag the same way an int does. If Tag ends up holding a different boxed type, the base class's lookup by Tag could quietly fail. The locale-conditional subname tag keeps its guard. The comment in RenderPropertyValue still mentions 6153 and 6151 by number, and that is acceptable as documentation.

Tests should pin down that each fax panel's Tag equals the expected ID. They should check that the subname panel is tagged only under Japanese, Chinese or Korean locales. They should check that list values for the number and line properties still render their first element. Finally, they should check that the value read back for those two properties is again wrapped in a one-item ArrayList, with null becoming a list holding one null.